Several of the server-response callbacks in GameLoader convert their JSON payload with a needless chain of casts: the response is cast to JObject, then again to JToken, and in one callback the result is cast once more to its own type. This noise makes these handlers harder to read and review. Tidy them so each conversion reads plainly, with no change in behaviour.

Right now the callbacks for trading hero info, achievements, collections, invoked heroes and the follower bag all take an object res, cast it to JObject, upcast that to JToken, and call ToObject<T>(). The JToken cast does nothing, because JObject already derives from JToken and inherits ToObject<T>(), so the call works without it. The trading callback also stores its result in a local and then casts that local back to TradingInfo_MyHero before assigning GameInfo.gTradingHeroInfo, which is redundant since the local already has that type. I keep the direct JObject cast in every callback. The comment above the callbacks says each one expects res to be a JObject and that anything else throws an invalid cast, and I want to keep that contract as it is. Switching to a softer conversion such as "as" would hide a wrong payload type behind a null reference later.

Behaviour stays the same. A non-JObject res still throws at the same cast. The result checks on response.result == 1 and the null check on response.collection are left alone. For the trading callback I assign the converted value straight to the global. A test should feed each callback a representative JObject and check that the same state comes out as before. It should also check that passing a non-JObject still throws an invalid cast.